Two helpers misbehave at their edges. `ReadToNextSibling` on an `XmlReader` should walk only the current element's siblings, skipping their children, and return false at the parent's end tag rather than landing on an element that follows the parent, as can happen in fragment input. `SubBitArray(start, length)` should treat a zero or negative length as "to the end", the same as `SubBitArray(start)`. Callers need these boundaries to be predictable.

The existing sibling test uses a single root, `<r><a>…</a><d/></r>`, with one sibling after `a`. So it cannot tell "stop at the parent's end" apart from "keep reading forward until any element appears". The parsing there is probably depth-unaware past the parent's closing tag. With a fragment such as `<list>…</list><tail/>`, it would likely go on to `tail` and report it as a sibling. I want the reader to compare against the depth where it started. It should skip nested content like `<x/>` and `<y>t</y>`, accept `b` and then `c`, and return false when it reaches the end of `list`. The test needs `ConformanceLevel.Fragment` so that a trailing element after the parent is legal input, and it must check the chain `a`→`b`→`c`→false.

For `SubBitArray`, the two-argument form presumably takes `length` literally now. A zero or negative value probably gives an empty result or fails, when it should fall back to the remainder. The tests pin `SubBitArray(2, 0)` and `SubBitArray(2, -3)` to the same "11001010" that `SubBitArray(2)` yields. That way the single-argument overload and the non-positive length follow one rule.